Under Mono on Linux, the program aborts during start-up when System.Drawing and the Magick.NET native engine end up in the same process. The engine ships its own GLib and cairo, and these collide with the copies System.Drawing loads. The aim is for the main window to open reliably, reaching its ready status, whatever order WinForms and the image engine come up in.

Right now Configure, once it has set things up, calls MagickNET.Initialize inside an empty Try/Catch. That rests on getting ahead of System.Drawing: the engine's type registration is supposed to run before GLib and fontconfig are loaded by anyone else. The ordering is fragile. The test fixture has to arrange it by hand, and once WinForms starts first, as Program.Main does (visual styles enabled, then the engine's setup), the two sets of symbols mix and the process dies. So I would stop depending on order. On Unix, before Magick.NET opens its library, I would dlopen the engine's .so from the app base directory myself, using RTLD_NOW | RTLD_DEEPBIND. With DEEPBIND the engine binds to its own bundled GLib/cairo symbols first, so it no longer matters what System.Drawing has already loaded. I would reuse GetNativeTarget to get the file name, build "lib" + name + ".so", and call dlopen only if that file exists. Any failure is swallowed so that unusual layouts still fall back to normal loading. The Platform check keeps the libdl import from being touched on Windows.

The early MagickNET.Initialize call goes away. The test fixture should now match Program.Main, calling EnableVisualStyles before Configure. A test should open MainForm on an STA UI thread, with a fresh HOME and XDG_DATA_HOME, and assert that the status caption reaches "準備完了".